When a subject of type "other" carries a contact and is saved, the stored subject record ends up without a valid link to that contact, because the contact only gets its identifier after the record has been written. Saving an "other" subject should leave the record pointing at its saved contact in one pass. Subjects of other types should keep dropping any contact they still carry. Some explanatory comments in the same file also misdescribe the current behaviour and should be corrected.

In the save loop, the switch on the subject type fills the row and then calls "EVRIVIKReservedCommandSave". Only after that, for an "other" subject with a non-empty contact, does it call FContacts.SaveContact and copy iSubject.Contact.Id into iSubject.ContactId. A brand-new contact therefore gets its identifier too late, and the row was probably written with an empty or stale contact reference. The fix is to save the contact and set ContactId before the row's fields are filled. The block that runs after the save then only handles the other direction: a non-"other" subject that still has a contact removes it and clears the reference. I keep that removal after the row save so the row no longer refers to the contact when it is deleted.

I check for an empty contact with CContact.IsNullOrEmpty, both for the early save and for the removal, so subjects without a contact are untouched. If SaveContact fails, result.CheckAndVerify still records the failure. Whether the loop then stops before the row is written depends on how CheckAndVerify behaves, and I still need to look at that. I also need to confirm that the row-filling code reads ContactId from the subject.

Two comments are wrong and need rewriting. The one on PersonId/ContractorId claims those identifiers must be non-null. In fact the switch assigns null, and the subject's setters store that as an empty identifier, which is why the GuidId comparison is safe. The summary on FCommonServer_SessionOpened says handlers pile up once per session. I want to confirm that the events keep handlers per session and skip a handler that is already there before I state that in the comment.

A test should save a new "other" subject with a contact and check that the stored row references the contact's new id. It should also check that saving a Person or Contractor subject that carries a contact removes the contact.